The single warehouse delivery page fails to pick up the master product model types it relies on. A simple type name it uses resolves ambiguously or to a same-named type elsewhere. The page should build and bind to the shared master product models, so delivery editing keeps working.

Right now the page imports PelriRa.Shared.Models.MasterProduct at file level, next to the client service, utility, WarehouseDTO and MudBlazor imports. C# searches the enclosing namespaces first: PelriRa.Client.Pages.WarehouseDelivery, then PelriRa.Client.Pages, PelriRa.Client and PelriRa, each with any usings declared inside it. Only after that does it fall back to the file-level usings. Two outcomes are likely. A type in one of those enclosing namespaces may shadow the master product model. Or the name appears in another file-level import as well, which makes the reference ambiguous. I am not sure which type name causes it yet, so I need to check the compiler output.

I'd rather not fully qualify every use or add an alias. That would touch the markup and code-behind wherever the model is used. Moving this one using inside the namespace block gives it priority over PelriRa.Client.Pages, PelriRa.Client, PelriRa and the outer imports without renaming anything. The risk is that it can now shadow something the page meant to take from WarehouseDTO or MudBlazor, so every type reference on the page needs a second look. A clean build, plus a check that the page still loads and saves a delivery, should confirm it.